In the token form's code-behind, two handlers use a one-letter local named `i`. In one it holds the token information fetched from the selected slot. In the other it holds the key object selected in the key list. The name says nothing about what it holds, and `i` usually reads as a loop index, which makes both methods harder to read and review. The locals should have names that describe their contents. The form must behave exactly as before, with the same labels, text boxes and enabled states.

In the token display handler, once a token is present, the code enables `buttonLogin` and calls `_selectedSlot.Pkcs11Slot.GetTokenInfo()`. It stores the result in an `ITokenInfo` named `i` and fills the manufacturer, model, serial, session count, label, hardware version and firmware version labels from it. In the key list selection handler, the code casts `listBoxKeys.SelectedItem` to `Slot.Object` and stores that in another local `i`. It then reads `Attributes[2]` and `Attributes[3]` to fill the modulus and exponent text boxes and passes the object to `FetchCertificateSubject`. In both places the name `i` carries no meaning, and a reader can easily take it for an index.

I'll rename the first local to `info` and the second to `key`. Both locals are declared inside their blocks and used only there, so the rename stays within each method and nothing else in the project has to change. I'm choosing a purely mechanical rename and not restructuring the handlers. Replacing the attribute indices 2 and 3 with named lookups, or guarding against the `as` cast returning null, would change behaviour or widen the review, and neither is what this task asks for. The string prefixes such as "Sessions ", "HW Version " and "FW Version " stay exactly as they are.

No new behaviour needs a test. The check that matters is that the project still compiles and that I've caught every use of `i` in both blocks. Probably a quick manual run of the form is enough: select a slot with a token and confirm the labels fill in, then select a key and confirm the modulus, exponent and certificate subject appear and the import and delete buttons follow the session state as before.